The stored "Account" value keeps the first five hex characters of whatever is entered, so letters a–f survive and the leading part of the account number is retained. It should keep only digits and store just the last four, the usual masked form for account numbers.

Right now the setter strips anything outside 0-9, a-f and A-F, so hex letters pass through. It then keeps the first five characters when the result is longer than five, and stores null when nothing is left. For an account number that is wrong in two ways. Letters are not valid account characters, and the leading digits are the identifying part we should not be storing. The convention is to keep only the trailing digits for display and matching. So I restrict the regex to digits and take Substring(value.Length - 4) when the length exceeds 4.

The empty-to-null branch and the pass-through for short values stay as they are, so "123" is still stored as "123". A null input is still left alone by the outer check. I'll update the inline comments to match. Tests should pin down that "1234-56" becomes "3456", that "ab12" becomes "12", that exactly four digits are kept whole, and that all-letters input becomes null. Existing stored five-character prefixes probably need a look, because they won't match newly stored suffixes.